Game tests leak state into one another. Before each test, the harness resets the game's static fields by zeroing them and re-running type initialisers. That does not reliably give back the values the program started with, and the engine is not properly shut down between runs. As a result, tests that depend on timers, money counters, kept panels or saved prefs can pass or fail depending on run order. Each test, and each mid-test restart, should begin from the exact startup state.

Today Restart walks every type in the game assembly that sits in the global or WellaZo namespace. For each one without generic parameters it sets every non-literal, non-readonly static field to its default value and then invokes the type's static initialiser again. That is fragile. Re-invoking a TypeInitializer by reflection is not the same as the runtime's first run. Fields without initialisers end up as plain defaults, whatever they held at program start. Any field whose value an initialiser in some other type set is clobbered depending on loop order. Engine.Reset is also called without first quitting the running game, so objects from the previous session can linger.

I'd rather take a snapshot once, in a static readonly field of GameTest, of every such field's value before any test runs, and in Restart write those values back. Restart should also call Engine.Quit before Engine.Reset. The constructor should reset the engine and point PlayerPrefs.path at the temp save before the first Restart, so nothing touches a stale prefs path. One limit: restoring reference values brings back the same object, not a fresh copy, so mutable collections held in statics would still carry changes. That needs a look. Tests like SidePanelTests and EarningsTests, which set prefs, call Restart, and rely on day timers and kept panels redrawing, should pin down that state is clean each time.